The adapter classes in Melnotro.WorkspaceManager.DataModel spell out every reference to workspace-manager types with the full Melnotro.WorkspaceManager prefix: the GetAdaptedObject type argument, BasicUtils calls, casts, and the type arguments to Adapters.ToClass. Because these classes already live inside that namespace, the prefix adds nothing and makes the long null-check-and-unwrap lines hard to read and review. I want these references shortened to the plain type names across the adapter files, with no change to what any getter, setter or helper does, so that later reviews can focus on logic instead of namespace noise.

The ModelChange adapter currently names every type by its full path. The AdaptedObject property calls GetAdaptedObject<Melnotro.WorkspaceManager.ModelChange>(). GetNewModel and GetOrigModel call Melnotro.WorkspaceManager.BasicUtils.ObjectSupports. SetNewModel and SetOrigModel cast to Melnotro.WorkspaceManager.ComponentImplementation and unwrap through ToClass with the same long type argument. The class sits in Melnotro.WorkspaceManager.DataModel, and C# looks up names in enclosing namespaces. That means ModelChange, BasicUtils and ComponentImplementation should already resolve to the Melnotro.WorkspaceManager types, and the qualification is only noise.

My plan is to drop the Melnotro.WorkspaceManager prefix from those type references and leave everything else as it is. I keep the call to Melnotro.WorkspaceManager.DataModel.Adapters.ToClass fully qualified. I also leave the RT_Workspace-prefixed interfaces alone, since they come from another namespace and are the types the adapter exposes. A using directive would not help much here, because the types are already reachable through the enclosing namespace. The null handling stays the same: a null argument still clears the model, and a non-null argument is still cast to IDMObject and unwrapped.

The main risk is name resolution. If Melnotro.WorkspaceManager.DataModel declares its own ModelChange, ComponentImplementation or BasicUtils, the short name would quietly bind to that type. The same applies to the sibling adapters: ModelChanges, LibraryUpdatePartOptions, SheetSymbol, Part, Connective, HashedSCHObject and HashedPCBObject. A DataModel-level type would take precedence over the outer namespace. A clash with an imported namespace would more likely show up as an ambiguity error than a silent rebind, but it still needs a look. The names in DataModel most likely to collide are the adapter classes and the RT_Workspace interfaces, and those follow different naming. I still need to check the namespace's type list and the using directives in each file before I apply the same shortening to all the other adapter files in one pass.

Behaviour should be identical, so any test only has to confirm that nothing moved. Building proves that every short name resolves. Beyond that, I would pin down that SetNewModel(null) and SetOrigModel(null) leave the underlying model null, that setting a wrapped implementation round-trips through GetNewModel and GetOrigModel, and that the same holds for the device sheet, the library part and AddChange in the sibling adapters.